The game test base class can only report the final screen printed during a play, so a test cannot compare what the game showed before and after an action within one run. Long challenge set-ups also have to be rewritten in every test. Tests need every printed screen from a play, plus shared set-up steps for challenge mode.

Right now Play takes the captured console text, splits it on "== ", keeps the last chunk and trims each line. Any earlier "show" in the same script is thrown away. The new shot, challenge and run tests need to check state at several points in one play: a power-up first appearing and then the score after hitting it, a panel missing and then present, a countdown and then its result. Re-running the game for each checkpoint would be slow and would not match the real sequence. So I will add a Screens() method that splits Output the same way but skips the text before the first marker and returns every screen. Play will then return Screens().LastOrDefault(), which gives the same result as before whenever at least one screen was printed, and null instead of a stray chunk when none was.

The challenge tests repeat the same steps many times: leave the info panel and wait for play to start, score five greens, and play levels 1 to 4 to reach the checkpoint at level 5. I will add Begin, FiveGreens and ToCheckpoint, built from the existing Repeat and Shot helpers. Tests should pin down the index order of Screens() and the checkpoint reached through ToCheckpoint.